After a failed or interrupted exchange on the serial link, for example a write attempted while not connected, the port should still be usable. Today, opening and cancelling the Port Settings dialog, which lists the ports, and then running Connect can fail. A second port object must not disturb the port already open, and an aborted send must not leave the link stuck.

Three things in this class fight each other. First, `_serialPort` is static, so every instance shares one port object. When another instance is created and opened, for instance by the dialog that enumerates ports, it probably replaces or closes the port the main connection relies on. Making the field an instance member gives each object its own port. Second, in the send path, `SendReceiveTimer.Change(FrameTimer, -1)` runs right after the receive thread starts. That is before `uErrorCode` is checked, so after a failed send the code aborts `rcvt` and the timeout still fires later against a dead exchange. I start the timer only in the branch where there is no error and `callback != null`. That is the condition under which the thread is aborted, except that there is no error, so the timer pairs with a live receive.

Third, `blnInSendRecv = false` sits after the try. The catch that returns `SIO_ERR_STOPIO` leaves the flag set, and later sends probably see the link as busy. Moving the reset into a finally clears it on every exit from the try. A test should write while disconnected, then open and cancel Port Settings, then Connect, and expect that to succeed.